When a photo export to a file fails, for example because an existing target file cannot be replaced or the write throws, nothing tells the user. The app still counts it as a download and plays the completion sound, so it looks like a success. A failed export should show an error, while a cancelled export stays quiet.

Today the caller awaits _exportModel.ExportAsync and then unconditionally calls _downloadTracker.AddTrackingData, TrackLoadEvent(ExportTypeEnum.File) and SoundWorker.Instance.PlayComplete. ExportAsync hides every failure. It returns early when DeleteFile on an existing target fails, and its bare catch turns any exception into a plain return. So the caller cannot tell a failed export from a good one. I change the model so only OperationCanceledException is swallowed. A target that cannot be deleted now throws an IOException, and its doc comment says failures reach the caller.

In the caller I wrap the ExportAsync call in a try/catch. On failure it shows a translated message through MessageBoxWorker.Instance.ShowMessage and publishes ExportFinished, probably so any UI waiting on that event is released. Then it returns before tracking and the sound. I keep the UI handling out of the model because it has no dialog dependencies. Still worth a look: other callers of ExportAsync, which may now see exceptions they never got before. A test should check that a failed write or undeletable target gives one message, one ExportFinished, and no tracking or sound, and that cancellation still returns quietly.